Test names and demo output carry cryptic prefixes such as L10, L11, U1 and U3. These mean nothing to a reader and clutter test runner listings and console output. The names and messages should describe the behaviour on their own, without the codes.

The event tests are named L10_EachImportEventReachesOnlyItsHandler_AndTheLastRemoveDisconnects and L11_ActionHandlerAddedTwiceRunsTwice_UnknownRemoveChangesNothing_AndDisposeUnadvisesAll. The descriptive part already says what each test checks, so the L-number adds nothing. It only points at a numbering scheme that a reader has no key for. The same prefixes run through the COM object tests (L1 to L9), the updater tests (U1, U3) and the demo program's console lines. I'm stripping them everywhere rather than adding a legend, because a legend would be one more thing to keep in sync.

Only names change here, not bodies. In this file I just drop the prefix and keep the rest of the method name. Two cases need more than that. In the COM object tests, L1_Codes becomes CodeLists, because a bare Codes would read oddly. In the updater tests, three methods carry U3, but their remaining names are distinct, so removing the prefix causes no collision. xUnit discovers tests by attribute, not by name, so nothing should need updating elsewhere. I'll probably grep for any filters or docs that reference the old names. I'll also check that no other prefixed names are left.